When a lock moves during a merge from a central node that the merge removes to a central node that is kept or added, the merged lock comes in with fresh lock settings. It should keep the settings it already had, because the chip is the same device. The version and battery state from the old node should also carry over, not only the lock id.

In MergeLockNodes, when a right-hand lock node is added under a central node, the code looks in leftDeletedLockNodes for a node with the same ChipId. That lookup is meant to carry over the version bytes and battery warning of a migrated chip. A lock node whose central node is itself removed probably ends up in a second collection, leftDeletedLockNodes2, which this lookup never checks. So a lock moving off a deleted router loses its old state and gets new settings. The fix is to fall back to leftDeletedLockNodes2 when the first lookup finds nothing. Merging the two lists would mean touching wherever they are built, which I still need to check. A null-coalescing fallback keeps the existing order of preference.

The existing test checks a plain migration, where the version is kept and the lock id is freshly assigned. I am adding a second scenario to it. The project starts from ProjectFileTests.NewContent(), and I add a router CenNode with NetId 1 that holds a lock "CHIP-L2" whose Lock.Id is 301. I then load the CSV into a fresh right-hand content and merge. The test asserts that the single remaining lock node still has Lock.Id 301. If the lookup stays unchanged, the test fails.